Converting between Color4 and the media Color type is awkward in the preprocessor: callers have to go through the static helper class by name every time. Both conversions should read fluently on the color value itself, like color.MediaColorFromColor4(), with no change to how the values are converted.

The helpers class in AtenaStudio.Preprocessor.Helpers exposes MediaColorFromColor4, which scales Color4 components from [0, 1] to bytes by multiplying by 255 and truncating, so 0.5 becomes 127. It also exposes Color4FromMediaColor, which passes the byte channels to a Color4 constructor that scales them back to [0, 1]. Both are plain static methods, so every call site has to name the class. The methods are already public static. Adding `this` to each first parameter turns them into extension methods, and that costs nothing in behavior. A wrapper or a new method name would only duplicate logic. The enclosing class probably already meets the rules for extension methods, since it is static and non-nested, but that is worth confirming.

The arithmetic stays exactly as it is. The truncation and the loss of precision on a round trip are unchanged. Existing calls in the explicit static form still compile. Call sites elsewhere can switch to the fluent form, and I'll check that no other extension with the same name on Color or Color4 creates ambiguity. A test should check that 0.5 maps to 127 and that byte-to-Color4 conversion through the extension form gives the same result as the static call.